In battle, allied units can end up far behind the commander and never come back, so they drop out of the fight. Allies that fall well behind, more than about 10 units, should be put back beside the commander within a second.

SceneTable builds the battle scene. It creates an alliesContainer as a plain host object and gives it to OS_GameController, so nothing watches where allies end up relative to the commander. Spawned allies probably sit under that container. The simplest place to hang a periodic check is therefore the container itself. I'm adding a new OS_AllyPosition component to it through Host.Make. It will look once a second for allies more than 10 units behind the commander and move them back beside him. An alternative is a per-follower check in OS_Follower, but that would run on every unit and mix the rule into movement code. A single container-level sweep keeps it separate. I still need to confirm that the component can reach OS_ForcesController.instance.commander at that point in scene setup.

Edge cases I need to handle:
- "Behind" depends on the commander's facing or the scroll direction, so I need to check which axis that is.
- There may be no commander, for example after he dies.
- Enemies must be left alone, so the check filters on forceSide being ally.

For the test, I start stage_1_1 and spawn a marine. Then I move the ally 15 units below the commander and expect it to end up within 2 units of him within 1.5 seconds. That pins down neither the 10-unit threshold nor the once-a-second timing, only that an ally 15 units below is put back within 1.5 seconds.